An object that moves along the scenery hills sits at the wrong height. Its y currently equals the hill curve's raw value at its previous x, but that value is a percentage and should be divided by 100. Objects probably float far off the hills, and the scenery test still expects the wrong heights.

Right now the scenery test checks the mover after one physics step. Its x must land between 0.15 and 0.45, and its y must equal 6 * (x - 0.1) to 3 decimals. That is the curve's value taken as-is at the previous x, a step of 0.1 back, at t = 2 perc. I think the curve value is meant as a percentage, so the height is 100 times too large. The likely cause is a missing division by 100 where the mover turns the curve value into a y position. That code still needs a look. I will fix the division in the game code and not rescale the curve, because the curve is probably shared with the spline objects.

In the test, the expected y becomes 6 * (x - 0.1) / 100. Across the allowed x range that is only about 0.003 to 0.021, so a 3-decimal check would pass almost anything. I will tighten it to 5 decimals. The comment needs updating to say "over 100". The spline positions and the follower's x = 9 stay as asserted.